Several sound-effect calls in the entity update code pass bare numeric IDs to PlaySoundFX: the heart pickup, Sarah's throw, the bomb explosion and the enemy bounce sounds. Elsewhere the code already uses named sound IDs, such as id_zombie_teleport_sound. These magic numbers are hard to read and easy to break if sound indices shift, so they should use named sound identifiers consistently.

Right now the heart pickup plays sound 28 and Sarah's throw plays 17 plus Cx.Rand(3), which picks one of a run of consecutive throw sounds. A bomb explosion that passes isOnscreen with a 128 margin plays 36, and a landing enemy plays 11 when vy exceeds 4f and 12 when vy exceeds only 0.5f. The same block already passes id_zombie_teleport_sound to GenerateBloodParticles, so named IDs exist in this codebase and the literals are just leftovers. Another file has the same literals for the heart, throw and bomb sounds and needs the same treatment, so both places stay in sync.

I'll use named identifiers for each: id_heart_taken_sound, id_sarah_throw_sound, id_bomb_explosion_sound, and id_enemy_bounce_A_sound / id_enemy_bounce_B_sound. Where any of these aren't defined yet, I'll add them with exactly the old values: 28, 17, 36, 11 and 12. The throw case matters most: id_sarah_throw_sound must be the first of three consecutive entries, because the + Cx.Rand(3) arithmetic stays and relies on that layout. I'm leaving the other arguments alone, including the false flag and the vy thresholds, so behaviour is unchanged. A test, or a quick check, should confirm each named ID resolves to its former number, so the same sounds play for the same events.